When the camp panel opens and no hero is Injured or Idle, or the list is empty, the hero-selection-changed message still carries an index equal to the hero count, which points past the list. Listeners should instead get an explicit "no hero selected" value.

Today the loop over `USHCF.CurrentSlot.ListHeroes` counts up `index` and stops at the first Injured or Idle hero. If nothing matches, `index` ends equal to `ListHeroes.Count`. The lookup in the `try` then throws, and the catch handles it. Even so, `WM_UI_HERO_SELECTION_CHANGE` is still sent with that count value. Any listener that uses it as a list position would read out of range, or would silently treat it as a real hero. An empty hero list hits the same case, since 0 equals the count.

I am mapping the no-match case to -1 straight after the loop, which is the usual "nothing selected" value. I am not changing the loop or the try/catch. A -1 lookup still throws into the same catch, so the fallback behaviour stays as it is. I also update the comments so they describe -1. The receivers of the message still need a look to confirm they handle -1. A test should cover a slot with no Injured or Idle heroes, and an empty slot, and assert that the broadcast index is -1 in both.